When a new promotion program is saved, the shared list of promotion programs gets replaced by a snapshot holding only programs of the same promotion type. It also leaves a filter on the table's default view. Saving should add the new program to the shared list and keep all the existing entries.

The current code runs when the row is not yet in the shared list's table, so `IndexOf(_DataRow)` is below 0. It sets `RowFilter` on `_DataRow.Table.DefaultView` to match `KieuKhuyenMai`, then assigns `DefaultView.ToTable()` to `_DanhSachChuongTrinhKhuyenMai.DataTable`. That has two side effects. First, the singleton's table becomes a filtered copy, and every program of another type disappears from the list. Second, the filter stays on the shared default view, so anything else bound to that view is narrowed too.

I'll call `ImportRow(_DataRow)` on the existing singleton table instead. It copies just the new row, adds no filter, and leaves the other rows alone. Resetting the filter after `ToTable` would still wipe out the other types, so I'm not doing that. `ImportRow` copies values and row state and matches columns by name. The two tables probably share a schema, but that needs a look. A test should save programs of two different types and check that both are in the list and that the source view's `RowFilter` is still empty.